Code that reads the application's current device has to cast it to the device type at every use before it can get at Handle, Product_ID or Name. Our button-assignment sensitivity panel and several other controls repeat this cast many times per expression, which makes the code hard to read and lets a wrong type only surface at runtime. The current device should be usable directly as a device everywhere, with behaviour unchanged: the same limits, stages, product checks and name handling as today.

In this panel's constructor the code reads ApplicationSetting.GetApplicationSettingInstance().CurrentDevice and casts it to Device three ways. It passes the Handle to objLimitClient.GetByDeviceHandle to fill objMouseDPIModel.Limit. It compares Product_ID against 99u, 97u, 98u and 106u to set XYVisible to false. It passes the Handle again to objStagesClient.GetByDeviceHandle for the stage list. The casts are there only because CurrentDevice is declared with a less specific type than Device, probably object or a base type. So every consumer across the solution repeats the same cast, and the product-ID condition grows to four casts in one line.

I want to make the property itself carry the device type and drop the casts at the call sites, rather than keep casting or add a local helper in each file. That fixes the cause once, and a wrong assignment to CurrentDevice becomes a compile error instead of an InvalidCastException. I am keeping the repeated singleton reads as they are instead of caching them in a local. That keeps each expression identical in effect and the change purely mechanical. As the existing comment says, the limits are still read once at construction.

For edge cases: a null CurrentDevice still fails on member access just as the cast null did. The other consumers need the same treatment. These include the single-DPI control's Product_ID filters and Handle lookups, the macro UI's Name read-and-clear, and the key mapping code. That code also sheds redundant enum casts on zero, and the `as IMacroPlugin` on GetModulePlugin probably becomes redundant if that method already returns the right type, which still needs a look. The main check is that the solution compiles. A test should also confirm that XYVisible is false for those four product IDs and stays unchanged for others, and that both lookups receive the current device's Handle.